When the relation table being checked is an exported copy rather than the check data itself, the missing/superfluous check reports the wrong link rows. It keys each link row by that table's own OID, but the ids collected from the join results refer to the original source rows. So an exported relation table gives nonsense or no matches. Rows should be identified by the source OID recorded in the exported table when it is available. Also, running the check more than once in a session should not carry filter conditions over from an earlier run.

Right now, when CheckMissAndSuperfluous is on, the code opens the relation table and builds a QueryFilter whose SubFields are the OID field plus ConnectFieldInRelationByCheck and ConnectFieldInRelationByRelated. It walks a recycling cursor and adds a RelationConnectFieldValue for each row that has non-blank values on both sides, keyed by $"{row.OID}". The comment says these ids are matched against relation ids from the join results in CheckAttributeConsistency. For an exported table the local OID is not the source OID, so that match can fail or hit the wrong row.

An exported table carries the source OID in a field named RelationLayerName + "_OID". I'll look that field up with FindField, but only when RelationSourceType is not EnumRelationSourceType.CheckData. Reading the check data directly, the OID is already correct and the trace field is not used. If the field exists I append its actual name from table.Fields.Field[index].Name to SubFields, since a recycling cursor only fills the requested fields. Then I use $"{row.Value[traceFieldIndex]}" as the row id. If the field is missing, the index is -1 and I fall back to row.OID, so tables without the field behave exactly as they do now. I prefer this to remapping ids afterwards in CheckAttributeConsistency: the source id is right there in the row, and fixing it at collection time keeps the comparison code untouched.

One edge case is a null trace value. The interpolation turns it into an empty string, so that row simply won't match. I think that is acceptable rather than faking an id. The row is still added to connectAttribute, since the existing blank check only looks at the two connect fields.

Separately, _filterInfoByMissAndSuperfluousCheck is filled from MissAndSuperfluousFilter datasets but never cleared. A reused checker instance would keep stale entries, or might collide on the same keys depending on how they are added, which I should still look at. I'll clear it before repopulating. Tests should cover three things: an exported table with the trace field yields source OIDs as ids; a CheckData source still uses row.OID; and two consecutive runs with different filters leave only the second run's filters.